The end-to-end suite has no coverage for opening a red packet from the warehouse. A player without real-name verification who tries to open a level-1 red packet should see a prompt saying verification is required. After binding a phone with an SMS code, an account and a name, the player should be able to open the packet. That open should spend the keys, remove the packet from the list, count toward the daily limit, and create a pending exchange record tied to the bound account. This flow involves money-like rewards and a gating step, so it needs a scenario that pins it down.

The existing scenarios in this test class drive the UI through a GameSession. They send scripted steps, wait for views, and then inspect session.State under a lock to check player data such as coin and stocks. There are path constants for the goods and warehouse crop and animal lists. The red packet tab has no constant, and the real-name confirmation view has none either. The red packet open flow, with its verification gate, has no test at all.

The flow has one awkward step. The SMS code is generated server-side, so the script cannot hardcode it. I plan to split the session into two phases. The first phase uses Send to open the warehouse, switch to Toggle2 and press BtnUse on the first packet. It then tries BtnOpen, accepts the dialog, types a phone number and requests a code. I then use WaitFor on the toast text "发送成功等待接收手机验证码！" so I know the code exists. Next I read SmsCode from the single player under the state lock. The second phase uses Play to type the code, account and name, bind, close the confirmation view, open again, and dump ToastView and the red packet list. I use Play here because I need its output to assert on.

On the UI side I assert several strings from the output. The cost label should read "3/1" and the limit label "今日开启0/3" before the open. The dialog should carry "请先完善实名认证再开启红包！". The success toast should name the "兑换记录" record. For the list check I only look at the output after the last "> show " of the list, since earlier dumps could contain the entry. That tail must not contain a "/0" child, which means the packet is gone.

On the state side, RedpacketOpenCount should be 1. No item with ItemFrom 9 should remain, which is probably the packet itself. The key item, ItemFrom 8 with ItemID 1, should drop to a count of 2. The cost label says 3 are held and 1 is needed, so this figure fits. There should also be a treasure record with TreasureID 1, RecordState 1 and PayAccount equal to the bound email. That last check ties the account binding to the reward record.

I add two constants, RedpacketList and Bind, in the style of the existing ones so the long paths stay readable. I name the test J29… to follow the lettered-and-numbered ordering the class seems to use. No production code needs to change. If any expected text or count turns out to differ from what the game does, that points to a server or UI issue to look at, not a reason to loosen the assertions.